The backing fields for the MechUnitDataChanged event are named as if they belonged to a jog event. That goes for both the static and the per-instance fields in the mech-unit class and for the per-instance field in the wrapper class. Anyone reading the add/remove accessors or the dispatch code has to work out that "jog" really means the mech-unit data-changed chain, and the comments in the wrapper describe the chaining in those misleading terms. I want the fields and the comments about them to name the event they serve. Behaviour, locking and subscription semantics should stay exactly as they are.

At present the mech-unit class keeps a static StaticDelegate<MechUnitDataEventHandlerEx> named _staticeEvtJog. It is guarded by _lockStaticObj and fed by the static StaticMechUnitDataChanged accessors. The class also keeps a per-instance MechUnitDataEventHandlerEx named _evtJog, guarded by _lockobject. Its remove path unhooks OnDataChange and the Rapid ExecutionChange handler once _subscribed is set and the chain becomes null. Both dispatch paths copy the invocation list under the relevant lock and call the handlers outside it. In the wrapper class, _evtJog is a MechUnitDataEventHandler chain guarded by _lockObject, together with _bMechUnitExSubscribe. Nothing in any of this has to do with jogging. The name is unclear and it misleads, and the static one also carries an odd extra "e".

I'm going with a pure rename. The static field becomes _staticEvtMechUnitDataChanged and both instance fields become _evtMechUnitDataChanged, which matches the event they back. A rename touching every reference keeps every lock, null check and ordering intact. Restructuring the accessors at the same time would mix a cosmetic change with a behavioural one. The add/remove logic already has careful rules. The flag and the chain must change together, and the invocation list must be copied under the lock. I don't want to disturb those rules under cover of a rename.

There are a few things to watch. Every occurrence has to move together: the static add, remove and dispatch paths, the instance add, remove and dispatch paths, and all three field declarations. A stray old name would simply fail to compile, so the compiler catches any I miss. The wrapper's comments mention _evtJog by name in the add and remove explanations, and those comments need rewording so they don't point at a field that no longer exists. These fields are private, so no public surface changes. Still, anything that reaches them by reflection or by string name would break, and I should search the project for the old identifiers as text, not just as symbols. Other files in the namespace probably don't use the same name for unrelated purposes, but that needs a look.

No new test logic is needed. The existing subscription tests should still pass unchanged. One should confirm that adding the first handler subscribes once and later handlers only chain. Another should confirm that removing a handler that was never added keeps the backend subscription. A third should confirm that removing the last handler unhooks both the shared and the RAPID hooks. It is also worth checking that a handler can unsubscribe from inside its own callback without deadlocking.